When an export produces two units with the same name, for example a second instance of Site.rvt named "Site (1)" beside a link actually titled "Site (1).rvt", their packages share one file and one overwrites the other. Each unit must keep its own package.

Today the packaging step builds the file name only from SanitizeFileName(unit.Name) plus ".bims" inside tempDir, then stores that path in result.BimsPath. Unit names are not unique. A repeated link instance gets a "(1)"-style name that can match another link's real title, and sanitizing can also fold different names into one. Two results then point at the same path, and the later write replaces the earlier package. I could make the unit naming avoid collisions, but those names are what users see. A link really titled "Site (1)" should keep that name. Renaming units also would not cover collisions that come from sanitizing.

So I put the loop index i in front of the sanitized name. That makes every path unique within one export, whatever the names are. I still need to check whether anything downstream expects the file name to equal the unit name. The test builds Tower with an extra Site instance and a "Site (1).rvt" link. It asserts that two units are still named "Site (1)", so display names stay unchanged, and that all four BimsPath values are distinct.